The game view decides whether to show the prop button by checking the player's counts of props 1001 and 1002 as bare numeric literals. The same literals appear in the shop code. Nothing ties these numbers to what the props are (wild and double-coin), so a reader can't tell them apart and a renumbering could silently break the check. The checks should refer to the props by meaningful names.

In GameView the prop button logic appears twice: once during setup, after registering for EM_GAMEEVENT.ActiveOk, and again in HandleEventMsg when ActiveOk arrives. Both places check that the Prop control is enabled via F_CtrlsInfo((int)EM_CtrlsType.Prop). They then call PropObj.SetActive(true) if F_GetmPropNum(1001) or F_GetmPropNum(1002) is greater than zero. The shop fetches its items with F_GetPropItemByIndex(1001) and (1002), and its comment says 1001 fills the wild tab and 1002 the double tab. So these ids mean the wild prop and the double-coin prop. I want that meaning to live in one place instead of repeating magic numbers across files.

The code already reaches for enums cast to int at these call sites, as with EM_CtrlsType.Prop. So the consistent choice is an EM_PropType enum with PropWild and PropDoubleCoin members, passed as (int)EM_PropType.X. A bag of int constants would be the other option, but it wouldn't match the existing style. The enum values have to be exactly 1001 and 1002, or both the visibility check and the shop lookup change behaviour. Shop_pre needs the same substitution. The m_PropItem1001/1002 field names there can stay for now. A test should pin down that (int)PropWild == 1001 and (int)PropDoubleCoin == 1002. It should also check that the button shows when either count is positive and stays hidden when both are zero.